The code that writes load-balancing rules for an institution, in SetLoadBalanceInfoAsync, uses meaningless local names such as list2 and list3. list3 is not even a list; it is one rule element. Anyone reading or reviewing the keyword-based rule logic has to decode these names before they can follow it. The variables should get names that say what they hold. Behaviour and the data written must stay exactly as they are, so the function stays easy to maintain.

SetLoadBalanceInfoAsync gets the institution element and builds an ElementList named "Info". For each LBInfo it builds an Element holding KeywordTypeID, MemberID and Operator. It then resolves the keyword type through KeywordType.FromID. For Date or Numeric types it stores NormalizedValue as "Value". For other types it stores the localized string, but only when TryGetLocalizedString succeeds. The element is added only inside the branch guarded by the keyword-type check, so a rule whose keyword type cannot be found is dropped on save. Finally the list goes into institution["Info"] and the method returns Queue.HandleLoadBalancingChangedAsync.

The only problem is naming. list2 holds the info list and list3 holds a single rule element. I will rename them infoList and infoElement. Those names match the "Info" key and the ElementList/Element types, and they match the same renames I am making in the sibling helper. I am renaming rather than restructuring because control flow, key names and the order of writes must not change. A rename that the compiler checks is the smallest safe step. I need to catch every use, including the two "Value" assignments inside the nested branches and the final Add, which sits inside the guard.

No behaviour changes, so the existing tests should pass unchanged. If there is none, a test should check that rules with an unknown keyword type are still left out. It should also check that a non-numeric value with no localized string produces an element with no "Value".